A few spots in the LCD editor's code carry needless temporaries. The text tool allocates a full width-by-height bool array only to overwrite it at once. The save and load paths copy values into throwaway locals. Tidy these up without changing behaviour.

In the Text tool branch, `zwischen` is created as a new `bool[Program.width, Program.height]` and then straight away reassigned to the result of `((Font)currentTool).pasteNotPasted()`. The first allocation is never used and only makes garbage. I can initialise `zwischen` from the call directly. The loops that follow still index up to `Program.width` and `Program.height`, so they depend on the returned array having at least those dimensions. That was already true before, because the allocated array was thrown away, so nothing changes there.

When writing, `length` is just `bytes.Length`, and when reading, `ba` is just `bytes[index]`. I can inline both. Keeping the locals is the other option, and they add nothing for debugging. The try/catch around `file.Write` stays as it is. A round-trip test that saves an image and loads it back should still produce identical pixels, and placing text should still render the same pixels.